The context menu code for the device list is hard to follow and its comments are wrong. The two flags that decide which menu entries appear have cryptic, near-identical names, and the comments contradict the conditions. One says identify, reboot and properties need a device in boot mode, but the check is for running firmware. The row-colour summary also describes the salmon state imprecisely. The names and comments should match what the code actually does, and menu behaviour must not change, so the next maintainer is not misled.

When items are checked in CtrlDevList, the menu handler walks every checked TargetDevice and builds two flags. ena_srt becomes true once any device is in kStatusBoot with an fw_date_raw other than 0xFFFF. ena_rst becomes true once any device is in kStatusRuning. ena_srt drives the Start entry, and ena_rst drives Identify, Reboot and Properties. The abbreviations differ by one transposed letter, and "rst" reads like reset even though it gates three entries. The comments are worse. They describe Start as needing an "identified" device and the other three as needing boot mode, and that second claim is the opposite of the condition.

I could make the code obey the comments, but the conditions make sense as they are. You start firmware from the bootloader only when a firmware date is present, and you query or reboot a device whose firmware is running. So I keep the logic exactly and change only the words. I rename the flags to ena_start and ena_running and rewrite both comments to state the real conditions. The OR-accumulation across items, the 0xFFFF sentinel and the selected-item branch all stay untouched. The ColorItem summary should say salmon means checked and updating. I still need to confirm that this wording matches the state the method body actually tests.

Nothing else depends on these locals. Any test should pin down visibility, which is unchanged. A boot device with a valid date shows only Start. A boot device with 0xFFFF shows nothing. A running device shows Identify, Reboot and Properties. A mixed selection shows all four.